The menu has two objects named HighScore. The one under the header is a bare label, and a separate root-level one animates the score. So the header's label never shows the interpolated, comma-formatted best score. The new-high-score mark also has nothing to sit beside. The header's score should be the live one.

Right now the scene builder adds a plain UILabel called HighScore under header, next to MarkNewHighScore. It also adds a second HighScore at the root (parent null) that carries ValueInterpolator and the HighScore component. The duplicate name is confusing. The live value lives on an object that isn't part of the header layout, so the header label stays empty. I'm folding the components onto the header child and dropping the root copy. That way there's a single HighScore, and it lives where the mark and the other header widgets are. Keeping both and syncing them would only keep the ambiguity.

Code that looks up "HighScore" at the root now needs to use "Header/HighScore". The widget and menu tests need that update. HighScoreTitle remains at the root and is probably fine, but it is worth a look. Tests should pin down three things: the interpolation steps, the formatted text "123,456" on the header label, and the mark's localPosition.x of -48 just right of the printed score.